Starting a new project while another project is open leaves the old project's files behind. The tree is cleared and relabelled, but the old files' editor tabs stay open and their records stay in the record collection. This happens both when a saved project is replaced and when the user answers Yes or No to saving the old one. Those orphaned records no longer belong to any project, and unsaved edits in them are never offered a save. New Project should close the old files the same way Close Project already does.

The New Project handler has three ways to replace an open project. If the current manager is saved, it reuses the same manager, calls CreateProject, and when Create comes back true it renames the root caption and clears the child nodes. If the project is unsaved and the user answers Yes, it saves the project and then removes the project node. If the user answers No, it removes the node without saving. None of these touch Records or Tabs. The comment in the saved path even states that records and tabs of the removed files stay in Records. Only the Close Project path walks the project's nodes and shuts each file down.

The cause is plain. Closing files lives in one inline loop inside the close handler, so the new-project paths only ever dealt with the tree. That loop looks up each record through its node's Tag. It offers a Yes/No save for unsaved files. It removes the tab, picking a neighbour when the tab belongs to currentRecord, and otherwise removing by the index in the tab button's Tag. Finally it drops the record from Records.

I'll lift that loop unchanged into a private method that closes every file of the open project. Close Project will call it, and so will the three new-project paths. I could paste the loop into each of those paths instead, but that would leave four copies of the tab-selection and save-prompt logic to keep in step. Keeping the behaviour identical to Close Project is the point, so one shared method is the right shape. The comment in the saved path has to change too, so it says the old files' tabs and records are closed with them.

Ordering matters, because the method reads records from the nodes' Tag values. It has to run before Nodes.Clear() in every path. In the two unsaved paths it must also run before the project node is removed. In the saved path it belongs inside the Create == true branch, after the caption update and before the clear. If the user backs out of creating the project, the old files should stay open. In the Yes path the project is saved first and then the files are closed, which keeps the saved file list intact.

The per-file prompt now appears during New Project whenever an old file is unsaved. It is a Yes/No prompt with no cancel, so answering No discards those edits and the new project proceeds. That matches Close Project. The loop only iterates the tree nodes and removes from Records and Tabs, not from the node collection, so the foreach stays valid. An empty project simply does nothing.

Tests should pin down both the reused-manager path and the Yes/No replacement path. In the saved-project scenario, I'll grab the record for a file that was opened, run New Project to create another project, and assert that the record is gone from Records. In the test that replaces an unsaved project, next to the existing checks on the new caption and the empty node list, I'll assert that the earlier record is no longer in Records either.